The access-type handling when writing XETK memory access entries is misleading. A comment says the ETK_XCP type is written with the XCP keyword, yet the code does no such thing, and a conditional there has no effect. The code should plainly state and do what happens, with unchanged output.

Inside the loop over ETK_XETK_ACCESS, the code computes a local xetkAccessType with a ternary. If EMULATION_TYPE equals ETK_XETK_EMULATION_MEMORY, it picks ETK_XETK_EMULATION_MEMORY; otherwise it picks EMULATION_TYPE. Both branches give the same value, so the local is always just access.EMULATION_TYPE. The comment above it claims ETK_XCP gets written with the XCP keyword, but no branch maps ETK_XCP to anything else. The comment describes behaviour that does not exist, and the ternary looks like a leftover special case. I could add the XCP mapping the comment describes, but that would change the generated A2L output. Nothing here tells me that change is wanted, so I keep the current behaviour.

I drop the redundant local and the global:: qualified ternary. I pass access.EMULATION_TYPE.ToString() straight into the %Type% replacement and reword the comment to say every type uses its own enum name. The output stays the same. A test should check that each EMULATION_TYPE value, including ETK_XCP and ETK_XETK_EMULATION_MEMORY, produces its own enum name in the access line.